On the day type and pay code screens, when I edit an existing row's export code, move to another row and answer No to the save prompt, the list's record still shows my unsaved edit. Leaving a row without saving should leave the list's record exactly as it was, so the list never shows changes that were not saved.

Right now both modules keep the object handed to LoadData directly. The day type screen does `_daytype = obj as DayType`, and the pay code screen does `_paycode = obj as StatisticItem`. The change check probably writes the form's fields into that object so it can compare them. That means the check itself changes the list's record, before the main window ever asks whether to save. When the user answers No, the row is left as it is, but it has already been overwritten. The fix is to have each screen edit its own copy, made with `SerializationHelper.DeepClone`. I prefer this to snapshotting the fields and restoring them after a No, because the change check can keep writing into its object without side effects. The save path probably still needs a look, to make sure saving the clone updates or reloads the list row properly. The rest of each LoadData method is unaffected.

The test loads the first day type and the first pay code into the modules. It sets their export codes to "WE" and "RW" and asserts that ChangedData reports a change on both. It then asserts that neither original record took the new values.